The slip class carries code that no caller uses. The save routine can update an existing time_expense row, check whether it exists, or insert with a freshly made id, but the slip list's duplicate is its only caller and it always asks for an insert. The helper that keeps the listed slip ids in the session can also append, filter and sort, but its one call passes none of these. This unused code is hard to read and to test. It should go, while the list's duplicate and the slip navigation and print keep working exactly as they do now.

CreateUpdateTimeExpense takes pb_Update and pb_Insert. When time_expense_id is Guid.Empty it returns False unless an insert is allowed, and then makes a new Guid. When an id is set and pb_Update is true, it runs a COUNT(*) against time_expense. It then builds either an UPDATE over gs_Columns or an INSERT with time_expense_id in front, and returns False if neither applies. The only caller is the list's duplicate, and it passes (False, True). For that call the update branch and the existence query never run, so most of the routine is never exercised.

I'm reducing the routine to the one path that runs: build a SQLNative, add the field parameters with lp_AddFieldParameters, and execute the INSERT over gs_Columns. The Try/Catch that returns False stays. I'm keeping both Boolean parameters rather than changing the signature, so callers don't have to change. The summary will say what the flags now mean. A cleaner signature would be nicer, but it would touch every caller for no change in behaviour. One thing to check: the routine no longer creates an id when time_expense_id is Guid.Empty. By the summary, Guid.Empty is written as NULL, so the insert would probably fail and the routine would return False. I need to look at the duplicate and confirm it assigns a fresh id before calling. If it doesn't, that caller has to change too. I also want to confirm no other code calls this routine with pb_Update set. Such a call would now insert instead of update.

gf_SetSessionSlipsID works the same way. Today, when pb_Append is true and Session("slipsNavigationID") is set, it splits the kept ids, trims the quotes and keeps the valid non-empty ones. It then builds a DataView over po_Source with ps_RowFilter and ps_Sort. The list's only call passes no append, no filter and no sort. With no filter or sort the view adds nothing, so I'm reading po_Source.Rows directly. The Guid.TryParse check and the test against ids already collected stay, so repeated ids in the table are still listed once, in row order. The parameters stay for the same reason as above, and the summary notes what the one call passes. The empty-list case, where the quoted empty Guid is kept so an IN list built from it stays valid, is in the unchanged tail of the method.

Edge cases for the session helper: a null po_Source, or a table without ps_IdColumn, still adds nothing and so falls through to the empty-list value. Cells that don't parse as a Guid are still skipped. Before, the append path dropped Guid.Empty while the source loop kept it. The source loop still keeps it.

The domain tests shrink along with this. The NewSlip helper no longer needs invoice, phase, task, approval date or reimbursement columns, and the class summary no longer talks about the list's bulk updates. I should make sure nothing left in the test project still exercises the removed paths.

A test should pin down a few things. Duplicating a slip inserts exactly one new time_expense row whose fields match the source slip, with NULL where values are unset, and the routine returns True. Calling gf_SetSessionSlipsID with a table of slips leaves their ids quoted and comma-separated in table order, without repeats. An empty table leaves the quoted empty Guid.